The view code-behind files in the Termostat project use inconsistent, cryptic local names for the same thing. In this view, the view model pulled from DataContext is called imodel. Elsewhere the same role goes by aaa or H, and there are throwaway names such as aa, r_i and search. That makes the handlers harder to read and compare across views. The request is a readability-only pass: give these locals descriptive, consistent names, so that every view's DataContext model reads the same way. Behaviour must not change in any way.

Two handlers in this view contain an identical try block. Each casts DataContext with "as" to CurrentElementsBaseModel and stores it in a local named imodel. It then sets the plotter legend (LegendLeft to 60, NewLegendVisible false, Legend collapsed) and calls SetXYMapping on Value1 through Value4 with a lambda that maps ci.Date through dateAxis1.ConvertToDouble and uses ci.Value as Y. It also sets GraphCoordinate1.XTextMapping to format dates as dd.MM.yyyy HH:mm:ss. Nothing here is broken. The only issue is the name imodel, which is unclear, and which differs from the aaa and H used for the same role in sibling views.

I want one convention for "the view model taken from DataContext" across the views, and model is the plainest choice. I rename imodel to model in both handlers and update every use. I keep the "as" cast, the empty catch, and the repeated SetXYMapping lines exactly as they are. I could fold the two duplicated blocks into a shared helper, or switch the "as" cast to a direct cast like the other views use. Either would change structure or failure behaviour, so both belong in a separate change. If DataContext is not a CurrentElementsBaseModel, model is null, the first member access throws, and the catch still swallows it, the same as before. I need to check that no field, property or parameter called model already exists in this class. Otherwise the new local would shadow it, although inside these lambdas only ci and dateAxis1 are referenced.

The same pass covers the other views and the unit class. In the hour-archive views, aaa and H become model. In the settings code, aa becomes read, because it holds a copy of the settings read from the device. r_i becomes reportInfo, and search becomes reportPath, since it is the path to the Reports folder. Each rename has to reach every use in its scope, or the build breaks. That is the main risk, and the compiler will catch any miss.

No new behaviour needs a test. Verification means a clean build, then opening each affected view to confirm the four series still plot against the date axis and the coordinate tooltip shows the same date format. For the settings path, I should confirm that the previous address, speed, extra address and RS-485 type are still carried over after a factory reset when a connection exists.